The shared enums behind the edit dialogs were reworked: the kinds of change (new, copy, edit), log severities, role names and countries now use one common set of member names instead of the different spellings each form used to invent. The user edit form still refers to the old names (New, Copy, Edit, SIMPLE, Manager), so the project no longer builds. The form needs to work against the reworked enums and keep its current behaviour: code locking while editing, last-administrator protection, restrictions for lower roles, and add-versus-update saving.

The user edit form reads the dialog mode from typeChange in five places. It disables chbAutoCode and pbCheck when the mode is Edit, both at load and again when the code box is cleared. It locks cbStatus and cbRoles for the only active administrator (RoleID 1, Status 1) while editing. On save it calls user.Add() for New and Copy and user.Update() for Edit. While restoring form placement it treats New and Copy as not a first start and everything else as a first start. The form also uses ELogStatus.SIMPLE for the "data filled in incorrectly" message and ERoleName.Manager as the role threshold for locking tbCode, tbPosition and the other fields.

The cause is not in this form. TypesChanges has been unified, and the forms no longer each spell the modes their own way. The partner form used Add, NewFromDublicate and Edit, and the organization form used Add, AddCopy and Update. The common members are now Создание, Копирование and Change, plus GenerateFromCash, which the partner form keeps. ELogStatus settles on Warning and Critical, and ERoleName, COUNTRY and EGoodSubType are renamed the same way. Re-adding the old names as aliases would be possible, but it would carry forward exactly the duplication the rework removes. So I map each use to the new member with the same meaning: New to Создание, Copy to Копирование, Edit to Change.

Two mappings need judgement rather than a plain rename. For the log call I pick Warning over Critical, because this is an input-validation prompt that keeps the dialog open and was logged as SIMPLE, not as an error. The partner form logs its equivalent message as Critical, so the two forms will now report the same situation at different severities. That is worth a second look, but I leave it alone here. For the role check I use ERoleName.Администратор. The condition is an ordering comparison (Role > X), not an equality test, so the numeric order of ERoleName decides which roles get their fields locked. I still need to check that the new member sits where Manager sat in that order, or the set of users who can edit codes and positions will quietly change.

Edge cases stay as they are. The default branch in the placement restore still groups with Change, so any mode that isn't handled explicitly still counts as a first start. The check on the current user's own record still disables status and role no matter what the mode is. The last-administrator lock still depends on the users count being exactly one.

The other dialogs (partner, organization, goods) have to move to the new names together with this one, or the build stays broken. Any remaining references to the old members elsewhere in the project still need a search. A test should pin down four things. In the Change mode the auto-code controls are disabled and Update is called, not Add. In the create and copy modes Add is called. The sole active administrator cannot change their own status or role while editing. A user whose role ranks above the administrator threshold gets tbCode and tbPosition disabled, just as before.